The assembly resolver only finds the runtime library when its name is passed in all lowercase. Requests for it currently fall through unresolved if the caller supplies a mixed-case name such as "HostRun". Name matching should ignore case for both the runtime and bridge prefixes, and a test should cover a mixed-case name.

Right now VeeResolver keeps veeRunNameWithoutExtension exactly as given, while the resolve handler lowercases args.Name before checking with IndexOf that the stored prefix sits at position 0. A caller passing "HostRun" therefore never matches "hostrun.XmlSerializers", and the handler returns null. The existing comment even admits that matching only works for lowercase input. I'll lowercase the name once in the constructor, so it lines up with the lowercased request. I prefer that over switching to a case-insensitive comparison at every check because it keeps the handler simple and puts both sides in one form. I also need to reword the comment to say any case now matches.

The test in UtilsTests should pass "HostRun" to the resolver in the new domain, then still ask for "hostrun.XmlSerializers" and expect a Managed2Vee. That pins down that the stored name and the requested name can differ in case. Its comment should say that too. The vee2net check stays in the test as well.